Importing a module favourites file written by an older version goes wrong when a module lacks values that newer exports include, such as the power temperature coefficient or the transformerless (TL) compatibility flag. The values of the next module in the file end up in the current module's import dialog, and a missing value in the last module can stop the import from finishing. Each module should be read only from its own entry. A missing value should leave the dialog field empty so the user can fill it in, and the modules that follow should keep their own values.

The favourites import walks the file with an XmlTextReader. For each field it calls Read in a while loop until it reaches the element with the wanted name, such as OpenCircuitVoltage, ShortCircuitCurrent, TempKoeff or Degr, then ReadString into the matching AddChModule text box. The loop has no bound. If a module has no such element, the search runs past that module's closing Modul tag and takes the value from the next module. Every later field then reads from the wrong place. If the module is the last one, I think the reader probably hits end of file and the loop never ends. Older exports leave out TempKoeffP and TL_compatible, so this happens in real files.

I want each search to stop at the end of its own module. Every loop gets one more condition that ends it at an EndElement named Modul. At that point ReadString should probably return an empty string, so the field stays blank and the user fills it in the dialog, and the reader is still at that module's end for the next one. I could instead read each Modul into a DataRow or an XElement and look up fields by name. That would rework the whole block, though, and the guard keeps the existing order-based flow. The guard has to go on every field loop, including the ones after Degr that read TempKoeffP and TL compatibility. I also still need to check that an empty TL value is saved as false.

The test writes a Modul table with two modules. The first has TempKoeffP and TL_compatible set to null, and the second is complete. The dialog callback fills TempKoeffP only when its field is empty. Reading data.fdata back must show -0.41 and TL false for the first module, and -0.37 and true for the second. If values were taken from the next module, the first would get -0.37 and the assertion would fail. Each read of data.fdata in the test now goes inside a using block, so the file is probably closed before the second import writes to it again.